The worktop test class covers zones and friction, but two pieces of kitchen behaviour have no tests at all. The first is the retriever under the table, which is meant to return dropped food to the cutting board. The second is the trash bin, which is meant to destroy food dropped into it while it is open. Add tests that cover four things: a retrieval animates the food back to the board's anchor, a retriever stays off when the camera is on another station but still serves retrieval requests for its own station, the bin destroys food with a smoke puff, and the bin forgets food once it is gone.

These tests sit alongside the existing worktop tests, which build small scenes with Load, Box, Record and the CameraTests helpers, then drive frames with Host.Seconds. The retrieval and trash systems have no coverage in this class yet. I want behavioural tests that use the same harness, not a separate fixture, so scene setup stays consistent.

For the retriever I need the same scene in two tests, so I put the setup in a LoadRetriever helper that takes the camera station. Inside Load it creates a camera target for that station and an ObjectRetrieverComponent box below the table at (0, -3, 5). The retriever's TriggerArea is its own collider, and it gets a CameraTagComponent tagged Table. Its InputAnchor is a "Board" object at (0, 0, 5). The helper loads ObjectRetrievalSystem, points the rig at the target, waits 0.2 seconds for the camera-driven activation to settle, and then spawns a "Tomato" rigidbody with a FoodTypeComponent. I keep retriever and dropped as fields so both tests can reach them without returning a tuple.

The happy path is the Table station. Sending a trigger enter should make the body kinematic at once and record one ObjectRetrievalStarted. Midway, after 0.15 seconds, the local scale should be below 1, which shows the shrink animation is running. After another 0.15 seconds the body should sit exactly at the anchor, with scale restored, kinematic off, and an ObjectRetrievalCompleted carrying the same collider. The 0.3-second total is my guess at the tween length. If the system uses a different duration these timings need adjusting, so I will check the real value before settling on them.

The second test covers an edge case. With the camera on Stove, the retriever should be inactive. I reactivate it by hand to show that a trigger enter alone does nothing while away from its station, since dropped.isKinematic stays false. It also shows that routing goes through ObjectRetrievalEvent filtered by tag. Publishing the event for Stove is ignored, and publishing it for Table starts the retrieval. I resolve IEventSystem from ProjectInstaller.Container, because that is probably how the system subscribes.

For the trash bin the scene needs a TrashCanSystem with a non-looping smoke prefab and a particle parent. It also needs a TrashCanComponent with an Animator, and an AbsorberComponent trigger box. The bin opens when the camera targets TrashBin and a recipe has started. I therefore set RecipeStartedAndFaded to the absorber's entity before switching the camera, then assert that the animator's IsOpen bool is true.

Dropping a "Bun" into the absorber should publish a DestroyIngredientEvent for that game object and an ItemAddedToTrashCan listing its transform. It should also spawn a playing particle system under ParticleParent. After 11 seconds the smoke should be deactivated, which I expect from pooling rather than destroying it. That duration is an assumption to confirm against the system. Last, destroying the bun and advancing a frame should leave absorber.Items empty, so destroyed objects do not linger in the absorber's tracking.